The coin badge sizing method in CoinsHolderDugme3 takes a parameter called duzina ("length"), but callers pass the coin count itself, not a digit count. The misleading name invites wrong calls and confused edits. Give the parameter a name that says it is the number of coins, consistent with the sibling badge components, with no change in behaviour.

PodesiVelicinuDugmeta in CoinsHolderDugme3 deactivates all four graphics, then picks one by range and positions brojCoinaTxt. The ranges test the value against 10, 100, 1000 and 10000. That shows the argument is the raw coin count, even though duzina suggests a string length or digit count. The doc comment already notes that the first two ranges give identical results: grafika1 with the text at 0.192 on x, so 0 to 99 coins look the same. I rename the parameter to brojCoina. That matches the text field it feeds and the same rename in CoinsHolderDugme and CoinsHolderDugme2. I'm not converting the argument to a digit count, which would mean changing every caller and every range.

The rename stays inside the method's signature and body. I keep every bound, graphic choice and offset exactly as it is, including the duplicated 0–9 and 10–99 branches. Callers pass the argument by position, so they probably need no edit, but I'll check for any named-argument use. A test should pin down that 5 and 55 both activate only grafika1 at 0.192, and that 100 activates grafika2 at 0.281.